The code that reads, writes and sorts the language translation XML files is hard to follow. Locals are named str, str2, node, node2, node3, node4, element2, newChild, document2 and document3, so a reader has to trace each one to learn whether it is an XPath string, a field name, a Field element or a copy of the document. The sort routine also parses a third copy of the file that nothing uses. The code should read clearly and drop the wasted parse. What each routine reads, writes and saves must stay exactly as it is.

The three routines share one pattern. The reader walks the field names with an XPathNodeIterator. For each name it builds "/Fields/Field[@name='{0}']/Value", looks up the value and adds a LanguageTranslation. The writer builds the same XPath for each entry in mTranslationList. If no Value node matches, it creates a Field element with a name attribute and a Value child holding a CDATA section. If one matches, it overwrites the existing CDATA. The sort loads the file, strips every Field from a copy, sorts the original's Field nodes with XMLComparerByNameAscending, imports them into the copy and saves it.

The problem is naming, not logic. In the reader, str is the XPath and str2 is the field name, and they are declared in the reverse of the order they are assigned. In the writer, node is the Fields container, node2 is an attribute, newChild is the Field and element2 is the Value. In the sort, node2, node3 and node4 all mean "a Field" in different loops, and document2 is the document that actually gets saved. I want names that say what each thing is: valueXPath, fieldName, fieldsNode, fieldElement, nameAttribute, valueElement, sortedDocument, originalFields and importedField. Where a loop variable is simply a Field, I'll call it field in each foreach. Those loops are siblings, not nested, so C# accepts the reused name.

document3 is built with its own XmlResolver set to null and a LoadXml of document.OuterXml. In this method nothing reads it afterwards. Before deleting it, I still need to check the rest of the method, including the catch block, for any reference. If there is none, removing it saves one full parse and an in-memory copy per sort and changes no output. The comment above the copy says "Two copies are taken", so it has to change to describe the single copy, sortedDocument, and what the original still supplies.

I could go further and pull the repeated XPath format into a shared helper, or rewrite the reader with XmlDocument to match the writer. I'm not doing either. The aim is a change that can be checked by inspection as behaviour-preserving, and restructuring would make that review harder. I'm also leaving the existing explanatory comments about the reader and writer as they are. They still describe the code correctly after the renames, and any behavioural fix deserves its own change.

The things I need to watch are mechanical. Every use of a renamed local must be updated, especially the second SelectSingleNode(valueXPath) call in the writer's else branch, and fieldsNode in both the writer and the sort. Each new name must not shadow a field or parameter. The casts to XmlCDataSection and the Language assignment stay as they are. The save target stays szFile, and document is still set to null before the save.

For tests, I want to fix the observable behaviour so the refactor can be checked against it. Reading a sample file should give the same list of name and tag pairs in the same order. Writing over a file that already has some of the names should update those values in place and append Field elements only for the missing names. Writing twice should not add duplicates. Sorting a file should produce Field elements in ascending name order under Fields, with no Field left from the stripped copy. Running the sort twice should give the same output.